The pointer-clearing routine in the MediEvil game code clears one entry too many. It should clear exactly the number of entries in the low 16 bits of T8, and clear nothing when that count is zero, so neighbouring memory is not overwritten.

Right now T2 is loaded straight from T8 & 0xFFFF and used as the loop counter. The comment in the loop admits it runs (T8 & 0xFFFF) + 1 times, so every call clears one pointer past the requested count. The negative test on T2, which should catch an empty request, can never fire for a count of zero, because T2 is then 0. So a zero count still goes into the loop and clears one entry. That loop appears to count down and stop once T2 goes below zero. Starting the counter one lower fixes both problems together. I'd rather do that than change the loop's exit test, because this is the setup the (int)T2 < 0 branch is clearly built for.

I set T2 to (T8 & 0xFFFF) - 1. A zero count then wraps to a negative value and takes the V0 = A2 << 1 path, and any count n runs the loop n times. I update the loop comment to match. V0, T7 and the A1 stride are unchanged. A test should check that a count of 1 clears exactly one entry and leaves the following entry alone. It should also check that a count of 0 takes the early branch and writes nothing.